The lookup screen that fills the status icon column for job positions fails whenever a row's fl_situacao value is empty in the database. Rows with no status should load and show the cancel (inactive) icon, like any inactive row, instead of breaking the whole grid.

Right now the loop over DtConsulta sets imgAtivoFunc for each row. It checks only whether fl_situacao is null before calling bool.Parse on its ToString(). A DataRow never returns a C# null for a database NULL. It returns DBNull.Value, and that converts to an empty string, so bool.Parse throws a FormatException as soon as one row has no status. The check against null never catches this case.

The smallest fix is to also test for DBNull.Value inside the same ternary. Missing values then go to the existing btnCancelar fallback. I'm keeping the null check and the overall shape, not switching to Convert.ToBoolean or Field<bool?>, so the change stays local and the results for true and false rows don't change. Values that aren't booleans, like odd strings, would still throw. I'm leaving those alone. A test should load a table with rows holding true, false and DBNull and check the icons: btnAplicarPeq for true, btnCancelar for false, btnCancelar for DBNull.